Editing a saved booking and adding a book to it currently loses the line the booking already had. After saving, only the newly added book is left. Adding books in more than one step, for example one by ISBN and then one from the adoptions list, gives lines with the same line number. Clearing the grid in a new booking still leaves the cleared books to be saved. I want an edited booking to keep its existing lines plus the new ones, each line with its own number, and a failed save to stop early rather than carry on.

When the form is shown for an existing booking, the Shown handler fills only iDtRighePrenotazioniShow, from the view, so the grid has something to display. iDtRighePrenotazioniIns is never loaded with the saved lines. In insert mode both tables are built empty from the schema. The Ins table is what gets written, and as I read the save, it probably puts those rows in place of the booking's saved lines. So an edited booking ends up holding only what the user added in this session. The saved line is gone.

The fix at load time is to fill iDtRighePrenotazioniIns too, using cPrenotazioniRighe._GetRecord with the same " idRiga" ordering. Then the rows to save start as a copy of what is already stored, and new books are appended after them. I'm keeping the view-based call for the display table because the grid needs the extra columns such as Titolo, which the plain record table lacks.

Line numbering is the second problem. Each add loop sets IdRiga to i+1, which is the position inside the current selection. Adding one book by ISBN and then one from the adoptions list gives both of them IdRiga 1. In edit mode, the first new line would also collide with the stored line 1. I'll number from iDtRighePrenotazioniIns.Rows.Count + 1, because that table is what actually gets saved. The display row then copies dr["IdRiga"] instead of recomputing it, so the two tables cannot drift apart. I could have taken a maximum IdRiga instead. The count is simpler and matches how rows get appended here. It does assume the stored lines are numbered 1..n without gaps, and I still need to check that nothing else renumbers or deletes single lines in a way that leaves holes.

cmdRemoveRowGrid_Click clears only the grid's list in insert mode. The Ins table keeps its rows, so a cleared booking would still save the books the user removed, and the next add would start numbering above them. It has to clear iDtRighePrenotazioniIns as well. In edit mode the handler does nothing, and that stays as it is.

In the save, _AumentaProgressivo and cPrenotazioniTesta._insert both report through _Errore, but the code never checks it and goes straight on to stamping CodPrenotazione onto the lines and writing them. I'll return false right after each call when _Errore is non-empty. Then a failed progressive increment or a failed header insert stops before any lines are written under a booking code that was never set up properly. How the caller shows the error still needs a look.

The tests should pin down two things. First, an existing booking with one stored line, opened through Modifica, given a book by ISBN and then saved, must end up with both ISBNs in TBL_PRENOTAZIONE_RIGHE, ordered by IdRiga, with the old one first. Second, the existing insert test should add by ISBN first and then from the adoptions. The adopted book then has to take the next number rather than a second 1, and the grid should still show two rows before saving. I'll move the ISBN steps into a small helper so both tests share them.